The metaclass nested in TCustomPP has unclear names: the type is `wu` and its parent-class member is `hxx`. Every pretty-printer metaclass, such as TMssqlGoPP's, must inherit from and refer to these. The type and member need readable names so this registration code is understandable and maintainable.

Right now TMssqlGoPP.MetaClass derives from TCustomPP.wu. Its constructor records the TMssqlGoPP type handle in FInstanceTypeHandle and sets FClassParent to TCustomPP.wu.hxx. Many other pretty-printer metaclasses follow the same pattern, including TMssqlUsePP, TDb2CaseStmtPP, TMySQLSetPP and TLzPlsql_PackagePP. The names wu and hxx are unclear and say nothing about their role. I'm renaming the nested metaclass to CustomPPMeta and its parent-class member to CustomPPClass. Adding aliases instead would leave two names for the same thing, so a straight rename across every subclass is cleaner.

This is purely a rename. The base-class relationship, the assigned type handle and the FClassParent value itself do not change. Each metaclass's static constructor, which probably creates Instance, is untouched. TCustomPP itself has to rename the declarations. Every remaining reference to wu or hxx, including the further changed files, needs the same edit, or the build fails. A test should confirm that TMssqlGoPP.MetaClass.Instance still reports TMssqlGoPP as its instance type and CustomPPClass as its parent.